The advanced-search condition row decides on its own how "Any field" or a blank field maps to the search service's any-field key. The main window view model already makes that same decision. The two copies can drift apart, and then conditions would be matched differently depending on where they were built. The condition row should use the one existing mapping.

Right now AdvancedSearchConditionViewModel.ToCondition builds its field name inline. A blank or whitespace field, or the exact string "Any field" (ordinal comparison), becomes AdvancedSearchService.AnyField, and anything else passes through unchanged. MainWindowViewModel has a private static AdvancedFieldServiceName that begins with the same blank-or-"Any field" check. Its full return value still needs a look, but if it matches, keeping two copies is the only problem. I'll make that helper internal so the condition view model can call it. I'd rather expose one mapping than move the logic into the condition class, because the main window's callers already depend on it.

OperatorName and the Value ?? "" fallback stay as they are. The other callers of the helper probably need no change. A test should check that ToCondition with an empty, whitespace-only or "Any field" value yields AnyField. It should also check that a different casing such as "any field" and named fields pass through as-is, and that the result agrees with AdvancedFieldServiceName.